Editing an item line in the requisition wizard can reload the wrong unit of measure. The quantity unit comes back from the price-per unit's column, or from a blank cell when there is no separate price-per unit. Unit codes should be written to fixed item-line columns and read back from the same ones, so edits and the P-2/P-Ex upload see the right units.

Today, when an item line is written, the quantity unit code goes to column mgcUomCodeX. The price-per code goes to mgcPPUomCodeX, unless it is "none", in which case that cell is left unwritten. Both are written with a leading apostrophe so that numeric-looking codes stay text. EditItemInExcel reads cboUoM1 back from column 21, which is where the price-per code belongs. So the quantity unit and the price-per unit get mixed up, and a "none" item reloads an empty quantity unit. The X-suffixed names do not match a single agreed column layout.

I'm declaring the item columns as frmWizard fields: mgcUoMCode = 20 for the quantity unit and mgcPPUoMCode = 21 for the price-per unit. The writer will use those fields, and the edit path will read the quantity unit from column 20. The new upload module hard-codes the same numbers, so the two must stay in step. A test should check that columns 20 and 21 hold the codes as text, that editing restores cboUoM1 from column 20, and that a "none" item leaves column 21 empty.